When the device manager sends a patient or operator list message in the synchronous update state, a device ACK that comes back at once can be missed. The state only starts listening after the send returns, so a fast reply may arrive before any handler is attached and the update stalls. Replies that come right away should never be lost.

Today Send calls base.Send first. Only if that succeeds, and only for OPLR01Message, OPLR02Message, PTLR01Message or PTLR02Message, does it detach and reattach _TransportChannelOnMessageArrived on TransportChannel.OnMessageArrived. If the device answers while base.Send is still running, OnMessageArrived fires with no handler and the ACK is gone. The fix is to subscribe before sending. The detach-then-attach pair stays, so the patient list and the operator list that follows it still leave exactly one handler. The EOTR01Message branch becomes its own if after the send, and base.Send still runs for every type.

One trade-off: a list message whose send fails now leaves the handler attached. I accept that, since the next list send detaches it first and the EOT exit detaches it again. The same reordering is needed in the other DMtoDev and DMtoBD states' Enter and Send. A test should use a channel stub that raises an ACK inside Send and check that the handler sees it. It should also check that two list sends in a row still give a single subscription.